The Tables enum still carries the number-suffixed aliases BudgetRequest_100 and BudgetRequestDetail_93. They duplicate the syBa_ names and make the same table look like two. Audit records for budget requests and their details should refer to the canonical table entries so the enum stays consistent.

At present the budget request business logic writes its insert and delete audits with mTableId set to (short)Tables.BudgetRequest_100. The detail logic does the same with BudgetRequestDetail_93. In the enum both of these are aliases: BudgetRequest_100 equals syBa_BudgetRequest, and BudgetRequestDetail_93 equals syBa_BudgetRequestDetail. The numeric suffixes look like fixed ids, but these members have no values of their own. That is misleading, and it sits oddly beside the enum's rule that tables with no member get new ids after the highest one. I am removing the two aliases and pointing the audit calls straight at the syBa_ members.

Since the aliases resolve to the same values, the stored mTableId should not change. The older alias budget_request_detail stays as it is. Before I remove the enum members, I still need to search the whole project for any other use of BudgetRequest_100 or BudgetRequestDetail_93, or the build will break. A test should check that insert and delete audits for both entities record the same table id as before.